The math quiz comparison exercise ("greater" / "less" with a sum versus a number) no longer builds. The shared item and activity types it relies on now expose their owner, action and content through method calls instead of properties, and other exercises have already been brought in line. This exercise still reads and assigns those members as properties, so the project fails to compile. It needs to follow the new calling style, with the generated questions, the two answer actions and the recent-question filtering working exactly as they do today.

The constructor asks `ActionPicker.Model( 2 )` for two action patterns. It then adds one `ActionItem` for "greater" and one for "less" to `Owner`, and sets up a `BoundedList<string>` of 10 recent comparisons and a `WeightedSelector` of 2. Each generator, `CreateSmallComparison`, `CreateTwoDigitComparison` and `CreateWideComparison`, builds an `ActionContent` and assigns it an action picked through the selector. It then runs `RandomUtil.RetryWhile` for up to 20 attempts to produce a "first + second versus other" string that is not already in the recent list. It writes that string into the content, returns it, and finally adds it to the recent list. All of this reaches `Owner`, `Action` and `Content` as properties: it reads them, and where a value is set it assigns to them.

The base types have moved to a method style. A getter becomes an empty call, and a setter becomes a call that takes the value. The other exercises already use it: `Owner().Add(...)`, `Content(...)` to set and `Content()` to read, and `Value()` and `SetValue(i)` on counters. Property syntax against method members is a compile error, so this file has to be converted before the project builds again.

I will translate each access one for one. `Owner.Add` becomes `Owner().Add`, and the action assignment becomes `content.Action( ... )` with the same selector pick. The string write becomes `((ContentItem)content).Content( string.Format(...) )`, and the reads become `Content()`. I keep the `(ContentItem)` casts exactly where they are. `ActionContent` probably has more than one `Content` member, and the cast chooses the string-valued one on `ContentItem`. Dropping it could bind to a different overload, or even to a different type, without any warning. I also keep the read inside the lambda as a call, and I do not reuse the formatted string through a local. That keeps the value the retry predicate checks and the value added to `m_recentComparisons` coming from the same place as before.

The branch test `content.Content() == m_actions[GreaterIndex]` compares the content, not the action, against the greater pattern. That looks questionable, because the action is what was just chosen. Still, this task is only about the calling style, so I convert it literally. The condition deserves its own look rather than a quiet change here, since a change to it would alter which number ranges each action draws from.

Several things must stay exactly as they are: the ranges such as `Next( 3, 20 )` and `Next( 2, sum )` in the small case, `Next( 11, 100 )` and `Next( 10, sum )` in the two-digit case, and `Next( 21, 100 )` and `Next( 20, sum )` in the wide case. The same goes for the `second == 0` and `!RandomUtil.HasCarry( first, second )` loop conditions, the retry limit of 20, and the recent-list size of 10. Other callers of `ActionContent`, `ContentItem` and the activity owner in this namespace probably need the same conversion, and I will let the compiler find them.

A test should build each of the three comparisons many times. For each one it should check that the action is one of the two constructor patterns, that the content is a non-empty string in the sum-versus format, and that the returned text has been added to the recent list. It should also confirm that the owner holds exactly two action items, greater then less. For the wide variant, it should check that the two addends produce a carry.